When the DPU core throws a SOAP fault, the WCF service layer turns it into its typed DPU fault with its own separate reading of the fault detail. That reading can break on an unknown error code or on a detail missing its function or message. Such faults should still reach WCF callers as a proper typed DPU fault, read the same way as everywhere else.

Today FromSoap reads the SoapException itself. It takes the first child of ex.Detail as an XmlElement and looks up "code", "function" and "message" under a hard-coded namespace constant. If the element or its code is missing, it falls back to wrapping the raw exception in DpuFaultContainer. Otherwise it calls Enum.Parse on the code, which throws for a value the ErrorCode enum lacks. It also reads InnerText of function and message without null checks, so a detail with a code but no function or message throws a NullReferenceException. That error escapes instead of becoming a fault, and the layer keeps a second copy of knowledge about the detail format.

I want FromSoap to hand the SoapException to a DpuException constructor that takes it, and to wrap that result. The namespace constant then has no use here and goes. I still need to check that this constructor exists or is added, and that it covers every case the old branch did: null Detail, a first child that is not an element, a missing code, an unparsable code, and missing function or message. It should keep ex.Actor as before. Tests should build SoapExceptions for each of these cases and confirm a FaultException<DpuFaultContainer> comes back with the expected code, function and message.